The AI decision code writes many fixed log messages as interpolated strings even though they contain no placeholders. Examples are the "no target", "target in skill range", "AP insufficient" and "turn end" messages. This makes it harder to tell at a glance which log lines carry runtime values and which are constant, and it adds noise that code analysis tools flag. The item info UI has the same problem: it splices literal string pieces into interpolated strings. These strings should be written plainly, and every message must read exactly as it does today.

In the Ai class, the turn planning method and its helpers call Log with strings like $"<color=grey>目标在技能范围内</color>", $"<color=grey>但是AP不足</color>", $"近战倾向，向目标靠近" and $"<color=lightblue>=================回合结束=================</color>". None of these has an interpolation hole. The $ prefix does nothing useful there, and it suggests a runtime value is being formatted in when none is. Other lines in the same class really do interpolate, such as the one that reports how many steps (canCarryIndex) are needed to get into range, and the skill plan line that prints target.target and skill. The stray prefixes blur the difference between the two kinds of message.

The fix is simple: remove the $ from each log string that has no braces, and leave the ones that interpolate alone. I considered pulling the messages out into constants or a localization table, but that is a much larger change than this needs. These are debug-style messages, and their rich-text color tags are written inline for the log view. Keeping them as plain literals at the call site keeps them readable where they are used. I'm not changing the Log method or how its output is captured in test-control mode.

Before I remove a prefix I have to check each string for braces. In an interpolated string, a doubled {{ or }} prints as a single brace. In a plain literal the same characters print as two. If any message relied on escaped braces, dropping the $ would change its output. None of the strings I'm touching contain braces, only angle-bracket color tags, Chinese text, arrows, dashes and \n escapes. Escape sequences like \n mean the same thing with or without the $, so the multi-line "没有目标" message stays the same. The messages that do contain {canCarryIndex} or {target.target} keep their prefix.

The same cleanup applies in ItemGoWithInfrom, where the name text and stat range lines embed literal strings as interpolation holes, for example {"<size=20><color=#8E8E8EFF>"}. Those pieces should be written straight into the surrounding interpolated string. The conditional that picks text_eqping or string.Empty stays a real hole, so the gray suffix still appears only when isEqp is set. The min~max range line works the same way, and the lone $"\n" in the StringBuilder append becomes a plain "\n". The existing comments still hold afterward: the tags wrap an empty string when isEqp is false, and the trailing newline is still trimmed. It would be worth searching the rest of the project for the same pattern, but I'm limiting this change to these two files.

There is no change in behavior, so a test should check that the output is identical. In the AI code, running a turn through each branch should log the same text as before. That means in range with enough AP, in range without AP for both melee and ranged configs, out of range with no path, reachable within nmove, unreachable, and inside minimum range. Test-control mode makes this easy, because the log captured at the pass gets compared against the expected strings. For the item UI, the name text should be checked with isEqp true and false, and the stat text with one and with several ranges.